Building the TouchSprite config tooling produces compiler warnings, and the code has clutter that makes it harder to read. The warnings come from exception variables in catch blocks that are never used, and there is also an out-discard variable declared by hand. Some methods also store a value in a local only to return it at once, and the "Edit" control case creates a text box and then copies it into a second name. I want the warnings gone and the noise removed without changing behavior, so real warnings stand out and the UI-generation code is easier to follow.

Several spots in this class trigger warnings without doing anything useful. The default-config path declares `int _;` and then passes `out _` to `ReadConfigFile`. With C# discard syntax that declaration is redundant, and it may be read as a real variable that happens to be called `_`. Two catch blocks, one around `PreviewConfigUI` and one around the window setup that shows the `ZMessageBox` error, declare `Exception e` and never use `e`, which gives an unused-variable warning. I keep both handlers exactly as they are: one returns null, the other shows the "配置文件可能出现错误" message. I only drop the variable name. I don't log `e` here, because that would change behavior, and this is a cleanup.

The page preview assigns `GeneratePage(...)` to `tabControl` and returns it. The timestamp helper does the same with `timestamp`. I return those expressions directly. The expressions don't change, so the ternary on `flag` and the `Convert.ToInt64` rounding noted in the comment stay the same. In the "Edit" case, `editBox` is built and then aliased as `textBox`. I rename the initializer target to `textBox` and delete the alias. The later code that sets `textBox.Text` from `config[control.id]` keeps working unchanged. Nothing else in that case should still refer to `editBox`, but I'll recheck the rest of the switch to confirm.

Since nothing is meant to change in behavior, a test should pin down what already holds. Preview with malformed configs still returns null. The timestamp still rounds rather than truncates in both second and millisecond modes. An Edit control still shows the stored value when one exists, falls back to "" for a null stored value, and shows the description text otherwise. A clean build with fewer warnings confirms the rest.